Several view-model names in the UI project say nothing about what they hold. ContentPageViewModel keeps the page it represents (for example "Dashboard" or "Runs") in a property called Value. That property decides which panel loads and which refresh logic runs, so the vague name makes the branches hard to follow and easy to misread. Nearby code has the same problem with locals and handlers such as tmp, xx, primaryAction1, m and tfsConnect. I'd like these renamed to say what they mean, with no change in behaviour, so the view models are easier to read and maintain.

ContentPageViewModel stores a string in a private field named value. A public property, Value, wraps it and raises PropertyChanged with the literal "Value". The constructor also takes a parameter named value and assigns it through the property. That string is the page identity. RefreshOperation reloads the run list and custom variables only when it equals "Dashboard". The login-driven update path fetches account usage when it is "Runs" and the top 20 runs when it is "Dashboard". UpdateRFUsage calls SelectionUpdated only for "Runs". The run dialog's view model copies it into RunButtonValue. So the name hides the one thing that selects behaviour on each page.

The backing field being called value is also awkward in its own right. Inside the setter it collides with the implicit value keyword, so the code has to write this.value = value, and a reader has to stop and work out which one is which. Renaming the field to pageName, the property to PageName and the constructor parameter to pageName removes the collision. The setter can then read pageName = value. I'll rename rather than wrap or alias the old property. Keeping Value alongside PageName would leave two names for one concept, and an alias would still raise the wrong notification name.

The notification string has to change with the property, to "PageName". If it kept "Value", any binding to PageName would never update. The comment near the constructor that names Value as deciding the branches in OnUpdateListMessageReceived and RefreshOperation also needs updating. Otherwise it would point at something that no longer exists.

Callers elsewhere have to follow. The run dialog view model reads contentPageViewModel.Value for RunButtonValue, so it moves to PageName. Any XAML that binds to Value on this view model probably exists, since the property doc says it picks the TabItem panel. Those bindings are strings the compiler won't catch, so I still need to search the views for them. While I'm in these files I'll fix the other unclear locals too. In ContentPageViewModel, tmp from UpdateCustomVariable becomes updatedVariable. In the run dialog, xx becomes failures, and primaryAction1 and closeAction1 become startAction and cancelAction. The ServiceException catch variable m becomes e. In the sign-in view model, tfsConnect becomes SignIn and its CustomCommand registration changes with it. In the main window, the loop variable service becomes error and errorDialog becomes errorDialogContent.

None of this should change behaviour. The equality checks still compare against "Dashboard" and "Runs". The constructor still creates Operator before setting the page name, and the dialog actions still hide the dialog before starting the run. One thing to watch is the catch variable e. It must not clash with another local or parameter in the same scope. The compiler will flag that, but I'd rather check than find out at build time.

A test should pin down a few things. A Dashboard-constructed view model reloads on refresh and one for another page does not. UpdateRFUsage triggers the selection update only for "Runs". Setting PageName raises PropertyChanged with "PageName". The run dialog's RunButtonValue matches the content page's PageName. After building, I'll run the app through each tab to confirm the bound panels still load, because that is where a missed string binding would show up.